The rule that pairs each cow-silo tipTriggerFillLevel entry with its text box is written out twice. Loading the folder counts an entry's place among earlier entries of its fill type in one form. Saving counts them again for each of silage, powerFood and hay, in a zero-based form. The two must agree, or a value shows in the wrong box and is saved back to the wrong entry. I want the pairing stated once so it cannot drift, with the same behaviour as today.

When loading the cow silo, the code counts the earlier tipTriggerFillLevel siblings that share the item's fillType and adds one. It joins that place to the fill type, and a Select Case keys on the result. For example, "straw1" fills tbcsstraw, and the field box ...1 takes the first entry while the cowshed box ...2 takes the second. The save path repeats the count inline for silage, powerFood and hay. Each save check compares the raw count to 0 or 1, while loading compares a place of 1 or 2, so the same idea is written in two forms. I am moving it into one shared function, PlaceOfFillType. It returns the one-based place and carries the field/cowshed explanation in its doc comment, so the loading loop keeps only a short comment.

The save checks are rewritten to use the function, with 0 becoming 1 and 1 becoming 2. That keeps behaviour identical. I keep the counting as it is, scoped to earlier siblings under the same parent with a matching fillType, and I do not try to index a list per parent. The loops already visit one item at a time, so a per-item function fits them. It is Shared because it reads only the element. A missing fillType attribute still compares Nothing to Nothing, just as before. A test should load a vehicles.xml with two entries each of silage, powerFood and hay under Animals_cow. It should check that the first entry goes to ...1 and the second to ...2, and that saving writes back to the same entries.